The code that builds and reads DICOM objects refers to tags through DICOM_TAGS_ENUM using a mix of older naming styles: DCM_ prefixes, DCX_TAG_ and DCX_TAGLIST_ prefixes, and at least one misspelling (DCM_REFERRING_PHYSIANS_NAME). A few members, such as EncapsulatedDocument, already use the standard DICOM keyword. The tag enumeration now uses the standard DICOM keyword names throughout, and every caller needs to follow it so the project builds again. The tags written to and read from files, worklists and MPPS messages must not change, so existing archives and peers keep working.

In this file, DICOM_TAGS_ENUM feeds several helpers. The patient, study, series and instance insert helpers call DCXFunctions.InsertElement. The PDF and single-image helpers set SOP class, conversion type, MIME type and burned-in annotation. InsertTemplate casts elm.Tag to the enum and switches on modality, institution name, body part and study description. The frame-comment block builds a per-frame functional groups sequence that holds frame content sequences with frame comments. Every one of these refers to the enum through the old prefixed member names. The only exception is EncapsulatedDocument, which is already written with the DICOM keyword.

The enum now uses the DICOM standard keywords, for example PatientID, StudyInstanceUID, SOPClassUID, MIMETypeOfEncapsulatedDocument and PerFrameFunctionalGroupsSequence. Every old reference therefore stops compiling. The fix is a straight rename at each use site. The logic, the unicode flags, the literal values ("ISO_IR 192", "ISO_IR 100", "WSD", "DRW", "YES", "application/pdf", the SOP class UID string) and the control flow should all stay exactly as they are.

I could keep the old names alive as aliases inside the enum, or add a local mapping layer. That would spare me the call-site edits. But it keeps three naming schemes in play, and the mixed style is the whole complaint. If the enum probably comes from the toolkit interop, I may not be able to add aliases there anyway. So I'll rename consistently. The other files in DICOMCommon also need the same treatment: the archive reader that calls GetElementValueAsString, the MPPS helpers with their DCX_TAG_ names, and the worklist entry with its DCX_TAGLIST_ and DCX_TAG_RESPONSE_CHARSET names. Anything else in the project that still refers to the old names needs a look too.

The risky part is mapping each old name to the correct keyword, not just a similar-looking one. Several distinct old names collapse onto one keyword. DCM_PATIENT_ID and DCX_TAGLIST_PATIENTID both become PatientID. DCX_TAG_RESPONSE_CHARSET and DCM_SPECIFIC_CHARACTER_SET both become SpecificCharacterSet. I should confirm the old pairs really carried the same tag number, or the worklist unicode detection could quietly start reading a different element. The misspelled referring-physician member maps to ReferringPhysicianName. DCM_MANUFACTURERS_MODEL_NAME maps to ManufacturerModelName. The MPPS end date and time map to PerformedProcedureStepEndDate and PerformedProcedureStepEndTime. DCX_TAG_PERFORMEDPROTOCOLCODE maps to PerformedProtocolCodeSequence.

The switch in InsertTemplate needs its four case labels to stay distinct. They are distinct keywords, so there is no duplicate-label problem. The casts to int in Init and GetElementValueAsString depend on the numeric values, so those values must match what the old members had.

A test should build an object through InsertStudyElements, InsertInstanceElements and InsertPDF. It should then check that the same tag numbers and values come out as before, including the character set chosen by _UseUnicode. It should also check that ReferringPhysicianName is still omitted when the name is empty. A template containing modality, institution, body part and study description should still fill all four ref outputs. A file written with frame comments should read back with the nested sequence structure intact. On the reading side, the worklist entry should still detect "192" in the character set, and the archive item should still pick up patient ID, name, sex and birth date.